In the test host's online lobby, rows for outgoing challenges and for "please wait, matching" states still show an authority badge. These rows have no authority to show, so the badge is meaningless and misleading. Those row modes should show no authority badge, while other rows keep theirs.

Right now the host builds one LobbyButtonThemeUI per LobbyButtonMode, setting only the mode and a label taken from the enum name. Nothing in the theme says whether a row should display authority, so every row gets the badge, including a challenge such as "To Bob" in ChallengeInactive. I want a per-theme flag so the lobby button can leave its left badge off for these modes. I also need to confirm that LobbyButtonUI actually reads the flag and disables leftBadgeLabel. If it doesn't, that has to be added alongside the new theme field.

Rather than list each mode, I'll use a range check: modes at or below ChallengeInactive, or at or above PleaseWaitMatching. This depends on how the enum is ordered. I still need to look at LobbyButtonMode to make sure the challenge modes come first, the waiting modes come last, and nothing that should show authority falls in either range. The test should assert that leftBadgeLabel is disabled on the inactive challenge row to Bob.